The child-collection accessor for patient hospitality records on the hospitality type model still loads rows through a generic stored-procedure list helper. Other navigation accessors are moving to the shared DTO loaders. This one should load through the same path, so all navigation accessors fill their collections the same way.

Today PatientHospitalityHospitalityTypeFKs builds a select against PatientHospitality's _TableName. It filters on HospitalityTypeEntryID equal to this.EntryID and IsDeleted = '0', appends sqlFilter raw, orders by HospitalityTypeEntryID, and caps the result at top 100000. It then hands that text to MyCode.Utils.GetListOfModelFromSp<PatientHospitality>. The sibling accessors now go through DTO.<Model> builders, and TripRatingRatedBys already passes a raw SQL string to DTO.TripRating. So I route this one through DTO.PatientHospitality with the same string. That probably needs a string-accepting overload, which I still have to confirm exists and returns an awaitable ICollection.

I am not switching to the parameterized MyCode.Utils.V form that other accessors use. That form joins sqlFilter with " AND ", while callers here probably pass a fragment that already starts with "and". Changing it would break them, and it would also drop the IsDeleted filter, the ordering and the row cap. A test should check that only non-deleted rows for the given type come back, in the same order, and that an extra filter still narrows the result.